The settings page falls back to a hardcoded page size of 100 when no files view model is available, while the reset-to-defaults path has its own notion of the default. These two should always agree, so the fallback should follow the gallery's shared default instead of a separate literal.

When loading gallery settings, SettingsViewModel asks App.Services for a FilesViewModel and reads GalleryPageSize from it. If that service is missing, it falls back to the literal 100. It then looks up that value in FilesViewModel.GalleryPageSizeOptions to pick GalleryPageSizeIndex, clamped to 0 when the value is not found. The comment next to it admits that 100 is only meant to match what ResetGalleryDefaults applies. Nothing enforces that, so if one default changes and the other does not, the two drift apart without any warning.

I'll point the fallback at GallerySettings.DefaultPageSize, so the load path and the reset path probably share one source. ResetGalleryDefaults still needs a look to confirm it uses that same value, and the comment mentioning 100 should be reworded so it does not restate the number. If the default is ever not among the options, IndexOf returns -1 and the Math.Max keeps the index at 0, which is unchanged behaviour. A test should resolve settings with no FilesViewModel registered and check that the index matches the default's position in GalleryPageSizeOptions.